The boolean that tells RemoteCallContext whether a call is a command or a query is named `command`. Alongside the other arguments, that name reads like a noun and is easy to misread at call sites. Call sites should show plainly that the flag is a yes/no choice, with no change in behaviour.

Two static factories on this class build a RemoteCallContext and pass the command flag by name. The one that takes a queue sets `command: false`. RemoteCommand passes `true` for the queue argument and `command: true`. The named argument exists to make the boolean readable, but `command` sounds like it holds a command object rather than a flag. I'm renaming the constructor parameter to `isCommand`, which states the question it answers. Turning the flag into an enum would do more than this needs, since there are only two states.

A parameter rename breaks every caller that uses the old name. So both factories here need `isCommand:` with their values left at false and true. Any other place that passes `command:` probably needs the same update and still needs checking. The other arguments stay as they are. A test should confirm that RemoteCommand still produces a context marked as a command and the query factory does not.